Phoenix.Core has no shared way to build or read request addresses. The path helper type is an empty placeholder, so each caller joining a base URL with path parts, or adding and reading query parameters, does its own string work and gets doubled or missing slashes and unescaped values. The new request class builds its address from a URL plus query parameters and needs this to be right. I want one set of helpers that join slash-separated parts cleanly, append an escaped parameter to a URL, read a URL's query back into unescaped key/value pairs, and turn a parameter set into a query string.

Today PathExtensions in Phoenix.Core is an empty public partial class. It offers nothing, and the request and parsing code being built around it (BaseDataRequest builds its address from a URL plus GetParams) has no shared place for URL handling. I want these operations to be extension methods on string so call sites read naturally, for example baseUrl.UrlCombine("a", "b"). C# only allows extension methods in a non-generic static class, so the type becomes a public static class instead of staying a partial instance class. Any other partial declaration of PathExtensions in the project would then fail to compile, and any code that creates an instance of it would break too, so I still need to check for both.

For joining, I trim trailing slashes from what has been built so far and leading slashes from the next part, then put exactly one '/' between them. That gives "a/".UrlCombine("/b/", "c") = "a/b/c". A trailing slash on the last part is kept, because some endpoints care about it. Null parts count as empty, a null base counts as empty, and a null parts array returns the base unchanged. I considered Uri or Path.Combine, but Path.Combine uses platform separators and Uri rejects relative fragments, so plain string trimming is the predictable choice.

Appending one parameter has to decide the separator. With no '?' it adds '?'. If the URL already ends in '?' or '&' it adds nothing. Otherwise it adds '&'. Key and value go through Uri.EscapeDataString, so a space becomes %20, and a null value is sent empty. Building a whole query string from pairs skips entries with an empty key or a null value and joins the rest with '&'. I keep that one internal because only the request code needs it.

Parsing reads from the first '?' and drops anything from '#' onward. It splits on '&' and ignores empty segments. A key without '=' gets an empty value, a pair whose key is empty is dropped, and a repeated key keeps its last value. Unescaping treats '+' as a space before calling Uri.UnescapeDataString, because form-style queries encode spaces that way. Null or empty input, or input with no '?', gives an empty dictionary.

Tests should fix the documented examples: the combine case, "collection?" with ("a", "b c") giving "collection?a=b%20c", and "a?x=1&y=%20" parsing to x = "1", y = " ". They should also cover the edge cases: null parts, a kept trailing slash, an existing '&', a fragment, a '+', a key without '=', a duplicate key, and null values being skipped when building a query string.